The config manager keeps its recent-files list under HKEY_LOCAL_MACHINE, so users without write access there cannot even start it, and the failure is logged only when debug logging is on. Opening a file that fails to load still makes it the current file, so a later Save can overwrite it with unrelated grid contents, and change tracking can stay switched off. Picking a vanished entry from the recent list has the same effect. Save or Save As before any config is loaded also fails. The recent list should work for every user. A file should become current only once it has actually loaded. Saving with nothing loaded should do nothing.

Today `getSaveHistory` and `addFileHistory` both open `fileHistoryRegKey` under `Registry.LocalMachine` with write access. The doc comment already admits that without write access there, opening or creating the key throws in the constructor. That exception lands in the catch that calls `Application.Exit`, but it is logged only when `log.IsDebugEnabled` is true, even though it logs at error level. So a normal user gets an application that quits with no trace. The recent-files list is a personal preference anyway, so it belongs under `Registry.CurrentUser`, which every user can write. I'll switch both methods and fix the comments. I'll also close the subkey once the value is written. Logging will be gated on `IsErrorEnabled` so the failure shows up at the level it is written at. Existing entries under the machine hive won't carry over, so users will probably start with a fresh list. That seems acceptable for a recent-files menu.

The second problem is ordering. `menuItemOpen_Click` and the history menu handler both assign `this.filename` before calling `OpenFile`, and the history handler does it even when `File.Exists` is false. If `GetConfig` then throws, the form keeps the old grid but points at the new path, and Save writes there. I could reset the name in each caller's catch, but that repeats the bookkeeping in two places and is easy to miss in a third. It's simpler to have callers pass the path along and have `OpenFile` assign `this.filename` itself, right after `InitializeDataSet` succeeds. The history handler then works with a local variable.

`supressChangeTracking` has the same flaw. It is set at the top of `OpenFile` and cleared only at the end, so a throw from `GetConfig` leaves tracking off until some later open succeeds. I'll set it only after `GetConfig` returns, since that is where the failing read happens. A failure further down, in the default-key additions or `InitializeDataSet`, would still leave it set, so this covers the read failure and not every path.

I'm keeping the history update ahead of the read on purpose. The existing comment promises that a file that fails to load still goes to the top of the recent list. The initial-directory update also stays where it is.

Save and Save As call `MakeConfigFromGrid` unconditionally. Before New or a successful open, `dataGrid1.DataSource` is null, and building a config from that probably fails. An early return when there is no data source is the least surprising behaviour, because there is nothing to save. The grid's own key handling is being adjusted alongside for the no-data-source and new-row cases. This form only needs the guard.

Tests should pin several things. Clicking Save on a fresh form, before New, must not throw. The history test should seed `FileHistory` under the current-user hive with two existing files and one missing path. After clicking an entry whose load fails, the order should be the clicked file first, then the other existing file, then the missing path. `lblMsg` should still start with "Error opening file:". `filename` should remain empty. Clicking the menu entry for the missing path must also leave `filename` empty, since `File.Exists` rejects it before `OpenFile` runs.